The Sine shape of InnerOscillator overshoots its configured range. With Range −1..1 it swings from −2 to 2 instead of staying within −1..1. A sine oscillator should sweep exactly from Range.Min to Range.Max, like the other shapes, so its values can drive visuals and audio predictably.

Right now the Sine case multiplies Mathf.Sin(time * 2π) by the full span, Range.Max − Range.Min, and adds the midpoint, Range.Min + half the span. Because the sine itself already runs from −1 to 1, the output goes half a span past each end, from Min − span/2 up to Max + span/2. The comment in the code even admits this. The midpoint offset is right. Only the amplitude is doubled. Compare Linear, which lerps strictly between Min and Max.

The smallest fix is to scale the sine by half the span and keep the centre offset as it is. At sin = ±1 the output then lands exactly on Max and Min. At time 0 it is still the midpoint, so the phase does not change. If Min equals Max, the value stays at that constant. If Min is greater than Max, the wave is inverted but keeps the same bounds. The comment needs rewriting to match. A test should check that a sine with Range −1..1 gives 0 at t = 0, 1 at t = 0.25 and −1 at t = 0.75. It is probably worth checking whether any scene was tuned around the old, larger swing.